The selected radio button template has no test coverage. Only the unselected template's border is checked: white background, pale #efefef stroke, 10 corner radius, 80 width, 0.5 stroke thickness, and the content presenter wiring. The selected template is meant to show a pale background, a red stroke and a centred border, and nothing fails if that drifts. Both states should be verified with the same expectations, including horizontal alignment. The selected template's code comment should also stop claiming that the label text is red.

Today the test class has a single fact for DefaultRadioButtonUnSelectedControlTemplate. It applies the template, finds the one Border and compares it against Color.White and Color.FromHex("#efefef"), plus the fixed corner radius, width, stroke thickness and presenter padding. Nothing covers DefaultRadioButtonSelectedControlTemplate. Its comment still mentions red label text, which the tests I plan would not confirm, so I'll trim the comment to describe only the red-bordered box.

Rather than copy the fact, I'll turn it into a theory keyed on a selected flag. Each case carries the expected background, stroke and horizontal alignment: Fill for unselected and Center for selected. The shared structure stays in one place: CornerRadius 10, WidthRequest 80, StrokeThickness 0.5, the presenter's Content being the view's Content, and padding 5. Inline data must be compile-time constants, so colours go in as strings. I'll add a small ColorOf helper that runs ColorTypeConverter.ConvertFromInvariantString. The tab header theory already does that conversion inline, so it can use the helper too and the two theories stay consistent. Using the converter for "White" rather than Color.White also means both cases parse the same way. I should check that the converter's output compares equal to the border's colours, named or hex.

For alignment I'll compare HorizontalOptions.Alignment rather than the whole LayoutOptions. That pins the visual intent without depending on the expand flag. If either template has more than one Border or ContentPresenter, the Single() calls will fail. Those helpers already assume exactly one of each, which is a useful check in itself.